When a database file's stored version is one the schema's migration routine cannot upgrade from, the app currently refuses to open the database and throws an error. That leaves users stuck with an unusable store. An unhandled version should instead drop the file's contents and recreate it fresh, as happens when no migration routine exists.

Today the `SqliteDb` constructor reads the on-disk `user_version`. If tables exist, the version is nonzero and a `migrate` callback was supplied, it throws an `InvalidOperationException` ("Nema migracije baze …") whenever the version can't be handled. With no callback, it simply calls `DropAll` and `create`. So supplying a migration makes an unknown old version fatal instead of recoverable, and the store won't open at all. For local data like watch history, rebuilding is far better than a crash.

I'll delete the throw so the `hasTables` branch always falls through to `DropAll(conn)` and then `create(conn)`. I'll also reword the docs for `version` and `migrate`: a `false` return now means rebuild, not throw. I need to check that callers never relied on the exception. A test should open an existing populated file with a `migrate` that returns false, then assert the store comes back empty and usable, not throwing.